The shared test base is gaining a helper for running the engine loop until a condition holds, within a game-time budget. The start-up connectivity test already has its own private helper with the same name that waits in wall-clock time. Two same-named helpers with different meanings would confuse readers, so the start-up test's helper needs a name that says it waits in real time.

The helpers that CircusJobTests and CampaignJobTests each copied are moving into TestWorld as one protected RunUntil(Func<bool>, float seconds = 5f). That version steps EngineLoop in 0.1-second increments up to a game-time budget. StartUpJobTests has its own static RunUntil(Func<bool> done) that uses a Stopwatch and loops while the condition is false and less than 20 real seconds have passed. The connectivity test needs that, because it waits on a local server answering over the network. Its assertions are about game time (Time.time): about 10–13 seconds between stable loops and 40–46 seconds until failure.

Once the base method exists, the derived one does not hide it, because their signatures differ, but it still takes precedence over it for calls in this class. Calls in this class would quietly resolve to the real-time version, and a reader would likely assume the shared engine-time one. Switching these calls to the base helper would break them, since its 5-second default cannot cover a 40-second failure window driven by real I/O. So I am renaming the local helper to RunInRealTimeUntil and updating both calls. Its behaviour stays the same, so the existing assertions remain what pins it down.